The Git persistence module's registration code no longer matches what the container builder accepts. Four places hand a lazily filtered sequence of scanned types to `RegisterTypes`: the credential converters, the unrestricted credential converters, the settings validation rules and the provider-specific link providers. These probably no longer compile, because the registration call expects an array rather than a sequence. This blocks the wider persistence cleanup happening alongside it. Registration should work again with the same behaviour: the same types are picked up from this assembly, exposed under the same interfaces, and given the same lifetimes.

Each of the four registrations takes `AppDomainScanner.NonAbstractOctopusTypesInThisRepository` and filters it to types from `ThisAssembly` that are assignable to one interface. It passes the filtered result straight into `builder.RegisterTypes`, then chains `.As<...>()` and a lifetime. The filter produces a deferred enumerable. `RegisterTypes` most likely takes its types as a `params Type[]`, so an `IEnumerable<Type>` only worked while something else bridged the gap. That might have been an overload, or a different static type on the scanner property. I still need to confirm which one went away, but either way the call sites need a real array.

The smallest fix is to materialise each filtered sequence with `.ToArray()` and keep everything else as it is. The obvious alternative is to switch to `RegisterAssemblyTypes(ThisAssembly).AssignableTo<T>()`, which the assembly filter already hints at. I'm not doing that, because it changes what gets scanned. The current code deliberately starts from the repository-wide scanner's non-abstract Octopus types and narrows from there, and the assembly scanner could pick up types the shared scanner excludes. Keeping the scanner plus filter preserves the exact set of registered types.

Materialising also means the filter runs once, at registration time, rather than whenever the enumerable is iterated. That has no visible effect, since registration is a one-off. An empty result is still fine: registering zero types just leaves the collection empty. The comment notes that a type implementing both `IGitCredentialConverter` and `IUnrestrictedGitCredentialConverter` gets two separate registrations, so each interface resolves to its own instance. Two independent `RegisterTypes` calls keep that true. The lifetimes stay as they are: per lifetime scope for the converters and link providers, and per dependency for the validation rules. Other modules probably have the same pattern and will need the same treatment; I should search for `RegisterTypes` calls fed by the scanner.

A test should build the container and resolve `IEnumerable<IGitCredentialConverter>`, `IEnumerable<IUnrestrictedGitCredentialConverter>`, `IEnumerable<IGitPersistenceSettingsValidationRule>` and `GitLinkProvider`. It should assert that each collection contains the expected concrete types from this assembly. It should check that a dual-interface converter resolves to different instances under the two interfaces, and that validation rules come back as fresh instances on each resolution.